When more answers load in the "my answers" list, the new rows come out wrong. The script creates each row from its prefab and names it "item" plus a counter. It then tries to fill in the row's content, address, time, asker and answer-count labels, and to show or hide its picture. The lookups for those child objects do not find them, so the rows stay unfilled and the load probably fails partway through. Each appended row should show its question text, address, time, asker, the "已有N人回答" count and its picture, or hide the picture when there is none.

Right now each new row is instantiated, renamed to "item" + count, and parented under UIGrid_wodehuida. The code then looks up its labels with GameObject.Find(o.name + "content"), and does the same for "address", "time", "uid", "count" and "Texture". That builds a flat name such as "item16content". No object in the scene probably has that name. The prefab's children are most likely just called content, address and so on, under the renamed row. So Find returns null and the GetComponent call that follows throws. Nothing after the first failed lookup runs: the other labels, the item_dianjia fields and the texture handling are all skipped.

The fix is to make each lookup a hierarchy path, "item16/content", by putting a slash between the row name and the child name. GameObject.Find walks the hierarchy when the name contains a '/', so it reaches the child under the renamed row. The same pattern appears in the other loaders that build rows this way: the question and answer detail loaders, the "my questions" loader and the all-questions loader. They all need the same correction. A comment in one of them spells out the naming scheme with "item16content", and it should now read "item16/content".

I considered o.transform.Find("content") instead. It would be scoped to the instance I just created and would not rely on the row name being unique in the whole scene. That is arguably more robust. Still, every loader in the project uses GameObject.Find with the counter-based name, and the counter scheme exists precisely to keep those names unique. Changing only the separator keeps this fix small and makes it identical across all the files. Moving everything to transform lookups could be a separate cleanup.

There are two near-identical branches in this file that build rows, and both need the same six lookups corrected, including the Texture one. The path form still depends on "item" + count being unique, because GameObject.Find with a path could match another row with the same name elsewhere. One of the other loaders already warns that its names must not clash with rows in the other list's grid, and that concern still holds. Another point is that GameObject.Find skips inactive objects. The Texture child must therefore still be active when it is looked up. It is, because SetActive(false) is only called after the lookup, when the picture field is empty. The root lookups, GameObject.Find(o.name) for item and for the item_dianjia component, have no child segment and stay as they are.

I should also check the prefab this script loads. Its children must really be named content, address, time, uid, count and Texture, with exactly that casing and directly under the root. A deeper nesting would need a longer path.

A test, or at least a manual check in the editor, should load a page of answers through this script and confirm a few things. Each new row gets its text, address, time, asker, and the "已有…人回答" string built from 回答次数. item_dianjia receives its id, uid and cishu values. The picture is hidden when 图片 is blank and loads otherwise. No NullReferenceException appears in either branch. Running the same check on a second page guards against name clashes between loads.